The editors need a shared set of helper routines (caret and line positions, grid cell movement, clipboard, error boxes, monitor pause). Once that helper type, whose name matches the namespace it lives in, is introduced, this form's conversion-error message boxes no longer reach the translated error strings. They must keep building and keep showing the same localized text.

After a conversion, this form reports failures three ways: when `err` is not `ErrCodeEnum.OK`, when `ErrNum` is non-zero, and in the else branch of the check that encloses the `ErrNum` test, with `ErrCodeEnum.GramCheck`. Each calls `Common.MultiLanguage.ErrString` and shows the result under the `Lang.ConvError` caption. The code sits in `ELSAREL.LorsaTix.WinForms`, so the `Common` qualifier currently finds the sibling namespace `ELSAREL.LorsaTix.Common`. The new static class `Common` lives inside that namespace. Once it exists, the qualifier can bind to the class instead, and that class has no `MultiLanguage` member, so these calls probably stop compiling or become ambiguous.

Renaming the new class would ripple into every caller that will use it. Writing out the full namespace path at each call would work but is noisy. I'll drop the qualifier and call `MultiLanguage.ErrString` directly. The file already names `ErrCodeEnum` unqualified, so it probably imports `ELSAREL.LorsaTix.Common` already, but I need to confirm that. The fully qualified `ELSAREL.LorsaTix.Common.ErrCodeEnum.OK` comparison is unaffected. Other files that write `Common.MultiLanguage` need the same check. A build of the solution, plus a conversion that fails with a grammar error, should show the same localized message as before.